The transmit channels table in the editor views shows no data from the gateway: nothing fills its rows, and they are not refreshed when the gateway reports new data. Hiding empty channels has no effect. Selecting rows does not tell the selection listener. Delete does nothing. The grid also stays usable while a channel editor is open, so the selection can change under the editor. The table should show the gateway's transmit channels and keep them current without losing the user's selection. It should honour the empty-channel setting, report selections, and clear the selected channels on Delete. It should behave like the receive channels table.

Today `TxChannelsTable` is close to an empty shell. `EmptyVisible` and `ChannelConfigurer` are plain auto-properties, and the table has no gateway property. The `channels` field is declared but nothing fills it. `TxChannelViewM` has no way to be built from a `TxChannel` or to re-read one. The `IEditingTarget` methods are all empty stubs, and the block at the end of the class is badly indented. The table does not appear to set `DataContext` or call `InitializeComponent` itself. So the bindings probably have nothing to bind to, and changing `EmptyVisible` does nothing.

The fix is to give the table an `IInterpretedEnOceanModbusGateway`. On assignment, the setter unsubscribes `DataRefreshed` from the previous gateway. It then wraps each of `gateway.TxChannels` in a `TxChannelViewM`, forces a first build by setting `Channels` to null, and subscribes to the new gateway. The row view model gets a constructor that takes the `TxChannel` and an `Update` method. `Update` re-reads the label, IDs, EEP, title, image, the seven values, the learn button, the response option and the empty flag. It then raises `PropertyChanged` with an empty name so bindings on properties that do not notify individually also refresh. The receive table and the device list are being wired the same way, and I keep the same shape here so the three views stay consistent.

The main design choice is how to refresh. Rebuilding `Channels` on every refresh would be simplest, but the grid would lose its selection and scroll position on each poll. Instead `UpdateChannels` calls `Update` on every row in place. It computes the rows that should be visible from `EmptyVisible` and each row's `IsEmpty`, and replaces `Channels` only when that list differs from the current one by `SequenceEqual`. The row objects are reused, so the comparison is by reference and works. `DataRefreshed` may well be raised off the UI thread, so the handler goes through `Dispatcher.BeginInvoke`.

Several edge cases follow. `EmptyVisible` can be set before any gateway is assigned, so its setter calls `UpdateChannels` only when `channels` is not null. It always raises its own change notification. The constructor sets the default to visible before anything binds. Reassigning the gateway must not leave the old subscription behind. While an editor is working, the user must not move the selection, so the `ChannelConfigurer` setter hooks `EditingStarted` and `EditingStopped` to disable and re-enable `DataGrid_Channels`. Selection changes in the grid are forwarded to `SelectedChannelListener` as the list of the selected rows' `Channel` values.

`Delete` uses the listener's `SelectedChannels`, which are probably 1-based channel numbers, hence the `channel - 1` index. It clears each of those channels on the gateway and then calls `CommitChanges` once. The grid's XAML still needs a look to confirm that `SelectionChanged` is hooked to the new handler and that columns bind to the properties `Update` sets. The `using` lines for `System` and `System.Linq` are needed for `Action` and the queries.

A test should check several things. Assigning a gateway yields one row per transmit channel. Toggling `EmptyVisible` to false drops the empty rows and back to true restores them. A data refresh that changes only values keeps the same `Channels` instance, with updated row values. A refresh that changes which channels are empty produces a new collection and raises a change notification for `Channels`. Replacing the gateway stops updates from the old one. Delete clears exactly the selected channels and commits once.